In the item-parameter dictionary screens, the 修改 (change) buttons do not open the focused row for editing. This affects the plus-minus natures, the plus-minus types, the node types and the check result types. The edited text should be saved over that row rather than being added as a new one. These lists should behave like the other type lists, where change really renames the selected entry.

Each of these modify handlers builds its dialog with the current worker, sets the static SelectRow from the grid's focused row, calls ShowDialog, and reloads the list if IsRefresh is set. The dialog classes (ShowItemAdd_Subtract_Character, ShowAdd_Subtract_Type, ShowNodesType, ShowCheck_Result_Type) also have a static Acs of type Access. The modify handlers never set it. Acs is static, so whatever the last add left there, or its default, is probably still in force. That would make the dialog treat the save as an insert and leave the focused row untouched. The fix is to set Acs to Access.Modify in each handler, next to SelectRow and before ShowDialog, following the same static handoff the comments already insist on. I'd rather do that than change the dialog constructors, because that keeps every caller unchanged. The add handlers should probably set Acs explicitly too, so a leftover Modify never leaks into them; that still needs a look.

The check result type handler lives in another file of the same form and needs the same line. The test should cover each of these four grids. For each one it should focus a freshly inserted row, invoke the modify handler, type a new name, and confirm that the row is renamed and the row count is unchanged. The check result types' tab has no menu entry, so the test must load it directly.